In the leaderboard code, the loops that clear old UI entries name their loop variable `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour. It also produces the confusing line `gameObject.gameObject`, where the variable actually holds a Transform. The sibling score-list script has the same readability problem, with one-letter names like `c`, `g` and `t`. I want these locals renamed to descriptive names that don't shadow Unity members. Behaviour must stay exactly the same. This matters because the current names invite mistakes whenever someone edits these loops.

Each refresh routine in LeaderboardManager clears the old entries the same way. It loops while `transform.childCount > 0`, takes `transform.GetChild(0)`, detaches it with `SetParent(null)`, then calls `Destroy` on its GameObject. The detach matters: `Destroy` only takes effect at the end of the frame, so without it `childCount` would never drop and the loop would never end. The loop is correct. The trouble is that the local holding the Transform is called `gameObject`. Inside a MonoBehaviour that hides the component's own `gameObject` property. So `Destroy(gameObject.gameObject)` reads as if it might destroy the manager itself. Anyone later adding a line in that block that means the manager's GameObject would silently get the child instead.

I'm renaming the local to `child` in every copy of the loop, including the oddly indented ones further down, and nothing else changes. The copies are near-identical, so it's tempting to pull them into one helper that clears all children. I'm choosing not to: it would widen a pure rename into a structural change, and the surrounding routines probably also differ in ways I'd want to review separately. Keeping the rename mechanical makes it easy to check that the semantics are untouched. Every `SetParent(null)` and `Destroy(... .gameObject)` call stays as it is. For consistency, LeaderboardScoreList gets the same treatment: `c` becomes `child`, `g` becomes `playerEntry`, and `t` becomes `playerTime`. The existing comments about detaching and about the time format dropping whole hours stay as they are.

There is no new behaviour to test. The project should compile, and with the shadowing gone any later use of `gameObject` inside these methods refers to the component's own GameObject. A quick check worth doing is that refreshing the leaderboard still leaves exactly one set of entries under the parent.